The menu test helpers can only make a keyboard the first player's device, so the controls screen cannot be tested with a gamepad. Tests need a way to log a pad in as player one, so the pad's picture and hidden key labels can be checked.

Today the Keyboard helper builds a MouseAndKeyboardInputDevice on index 0 with the input interface's bindings. It adds it through AddDeviceEx with true, registers its ID as a user with the SessionManager, and returns it. A controls-screen test for a pad needs the same login with a plain InputDevice. So I will move the add-and-register steps into a small generic Player1 method, constrained to InputDevice, that returns the device it was given. Keyboard then keeps its public signature, and a new Pad helper can reuse the same steps instead of copying them.

For Pad, I set the joystick names to "Pad" through Input.SetJoystickNames before creating an InputDevice named "Pad" on index 1. The device probably only looks connected when a joystick name is reported, but I still need to confirm that in InputDevice. The controls tests should pin down two things. A pad gets its pad picture for the first listed language when the current language has no entry. The pad's key labels stay empty and inactive.